The scan-and-sync routine declares locals that nothing uses: a minimum modification time, a list of indexes to remove, and a counter of retried failures. They trigger compiler warnings and suggest logic that does not exist. Remove them without changing behavior.

In the scan routine, minModTime is set to a default DateTime and never read. indexes_to_remove is created before the retry loop over sync_failures and nothing is ever added to it or read from it. failure_files_synced_count is incremented once per loop pass, whether or not the retry succeeds, and its value is never used. The name promises a count of successful syncs that the code does not provide. None of these is ever used, and they can mislead the next reader into thinking the failure list is pruned by index or that a success tally exists.

I could fix the counter so it only counts successes and log it, but that adds new behavior. The task is only to delete dead state. Before deleting, I should confirm that none of these names appear later in the same method. A test should show the retry and Save_Failures_To_Json behavior is unchanged.